The flight search rules screen in the VairableDefinitions area uses an access setup that no longer fits the panel. It limits entry to SuperAdmin and Admin and checks the generic BasicDataUpdate permission. It also loads the client pick list as SuperAdmin. This screen should follow the Admin/Supporter group model the other rule screens are moving to. It should be gated by its own flight-search-rules permission, and the client list should be requested as Admin.

Right now FlightSearchRulesController is open to UserGroup.SuperAdmin and UserGroup.Admin. Its gate is SystemUserPermission.BasicDataUpdate, which is a broad, shared permission. Index then sends GetClientsForComboBoxQuery with userGroup set to SuperAdmin. The sibling controllers are getting the same treatment: output rules, fare rules, currency exchange rate rules, clients, notifications and provider credits. Each moves to Admin plus Supporter and a screen-named permission. I'll match that here, setting UserGroups to Admin and Supporter and the permission to FlightSearchRules.

For the combo query I could pass the caller's actual group instead of a fixed value. The siblings all hard-code Admin, though, so I'll use Admin to keep the screens consistent. The comment above that call still says clients load "as for a SuperAdmin". It needs rewording so it matches Admin. The FlightSearchRules enum member and Supporter are probably defined elsewhere, but I need to confirm both exist. A test should check that Supporter can reach Index, that a user without the FlightSearchRules permission is rejected, and that the client query is sent with Admin.